Resetting an OmniSearch (Reset in the Windows form, New Search on the web page) clears the other criteria but leaves the slider on whatever sub-range the user last picked. The count then stays filtered. After a reset the slider should go back to its whole range, as on first load, so results come back complete.

The slider criterion's ResetSearch runs through the base reset and nothing else, so the selected entry and the view's slider positions keep their narrowed values. The Windows control only updates `_data` from `_slider.Data` when the slider value changes, so nothing moves it back. I am adding ResetSearch to the view interface. The configuration side sets `_selectedEntry` to null and, once entries are loaded, asks the view to reset. That way the whole range is that of the entries present at that point, not stale ones. In the Windows control, the inner slider needs a Reset. It reassigns `_data.Entries` to itself, which I expect puts both positions on the whole range. It then sets StopValue to 100 before StartValue to 0, so Start is never set above Stop, and calls UpdateUI.

The control then sets a fresh SliderEntry and pushes `_slider.Data` into `_data`. The web control does the same by reloading its stored entries. Tests should narrow the range through the "from" textbox, reset, and assert the full count and that the textbox shows "1" again. The web test should reset after a postback that narrowed the slider and check the full count comes back.